Analytics for endless (survival) mode are wrong. Continuing a survival run reports "level" plus a level number instead of "survival". The "ended" event can fire again while a reset is already underway. Separately, the section lookup falls back to section 1 instead of the first section when nothing matches. Tracking should name survival runs correctly and count each ending once.

Three problems. The resume path always builds the game_level_name value as "level"+currentLevel, even when mode is GameMode.Endless. The endless branch of the game-over handling sends the "ended" event before it checks isResetting, so a second trigger during a reset reports another ending. The section lookup falls back to 1 when no section matches. That is probably meant to be the first section, and if sections are indexed from zero, 1 is actually the second one.

My plan is to send "survival" on continue when mode is Endless and keep the level string otherwise. I will move the "ended" report to after isResetting has been checked and set, so it fires once per reset. I will make the fallback return 0 and fix its comment. Callers of the section lookup that might still expect 1-based values need a look. Tests should cover the continue event name in both modes, a single "ended" event across repeated triggers, and the fallback returning 0.